Creating a new map from the "Nouvelle carte" dialog does not reliably add the map to the tree. The new map's node should always go after the maps already listed, labelled with its number, so "map 1", "map 2" and so on appear in order.

Right now NewMap computes the insert position from FrmMain.Arbre.Nodes(0).Nodes(0).Nodes.Count - 2. That is the child count of the first map node, minus 2, not the number of maps under the root. For the very first map the root has no children yet, so Nodes(0) does not exist. Once maps exist, their nodes probably have no children of their own, which makes the index negative. Either way, Insert cannot put the node where it belongs. The label already comes from UBound(listMaps) and matches the map's index, so only the position is wrong.

The fix is to insert at FrmMain.Arbre.Nodes(0).Nodes.Count, which is the end of the root's children. I am not adjusting the offset, because nothing else seems to live among the map nodes under the root. Whether other code expects extra nodes there still needs a look. A test should create two maps in a row and check that the root's children read exactly "map 1" then "map 2". It should also check that the second map becomes mapact 2.